The default-filter parsing in the StartPoint file dialog uses the opaque names index1 and index2 for the position of the ';' and of the '.'. This makes the extension extraction hard to follow. The names should say what each position means, with behaviour left unchanged.

Today the code finds the first ';' in defaultFilter and falls back to the string length when there is none. It then finds the first '.' and takes the substring between them as the extension. Filters of the form "*.*", where that substring contains a '*', are skipped. The logic is fine, but index1 and index2 say nothing about their roles, and the comment above them refers to index2 by name. I'll rename them to extEnd and dotIndex and update the comment to match. I'm not restructuring this into a split on '.' or using a path helper, because either could change the edge cases.

Those edge cases must stay the same. "*.dgn;" and "*.dgn" both give "dgn". With no '.', dotIndex is -1 and everything before the ';' becomes the extension. A test should pin these three inputs and the wildcard skip. This is a pure rename, matching the similar clean-ups in the other StartPoint and DesignLinks files, so no callers need to change.